The launcher's startup code is hard to read. Its names are unclear (`base_`, `profileDirCheck`, `localUri2`, `rr`, `mm`), and the same profile path is passed around under two names. `Main` also computes an app directory and reads the `LIANGCHA_APP_DIR` environment variable, then never uses either. The WMI query strings are built in throwaway locals. I want this tidied into clear, consistent names, with the dead code gone, so the single-instance and window-detection logic is easier to follow. Behaviour must stay exactly the same: same paths, same Edge arguments, same messages and same version parsing.

Today `Main` builds `base_` under LocalApplicationData plus "LiangChaApp". From it, it derives `appDirCheck`, overrides that from `LIANGCHA_APP_DIR`, and derives `profileDirCheck`. Only `profileDirCheck` is read afterwards. It is the substring matched against each msedge command line in the pre-mutex scan, and it is passed into `MainCore`. `appDirCheck` and `envAppCheck` are computed and discarded. Inside `MainCore` the parameter is copied into a local `profileDir`. That local feeds `--user-data-dir`, while the later scan for an app window still matches on `profileDirCheck`. So one value has two names in the same method, which makes it look as if the launch and the detection could use different paths. The detection only works because they are equal.

My plan is a pure rename with dead-code removal. I'll name the base directory `baseDir` in both methods. The profile path becomes `profileDir` everywhere: the local in `Main`, the `MainCore` parameter, and both detection checks. The aliasing local goes away. I'm deleting the unused app-dir computation in `Main` instead of wiring it in. `MainCore` already resolves `appDir` with the same env override, so duplicating that in `Main` buys nothing. Reading the environment variable has no side effect, so dropping it changes nothing observable.

The two WMI loops each build `q` and `s` only to pass them straight to `ManagementObjectSearcher`. I'll inline the namespace and query string into the constructor call. The query text stays identical, still "SELECT CommandLine FROM Win32_Process WHERE ProcessId = " plus the pid, in "root\\CIMV2". I considered pulling both loops into a shared helper, since they are near-identical. But the first one shows a message box and returns, while the second sets `hasAppWindow` and breaks. Keeping them inline keeps the change mechanical and easy to verify. A helper can come later.

The smaller renames need scope care. `localUri2` becomes `localUri`, which I need to confirm doesn't collide with another `localUri` declared elsewhere in `MainCore`. In the version parser, `rr` becomes `build`. The `int mo` there sits in a different method from the `ManagementObject mo` in `Main`, so no clash. In the two manifest scanners, `mm` becomes `m`. I need to check that neither method already declares an `m`, since C# rejects shadowing a local in an enclosing scope. Both loops look self-contained, but the compiler will tell me. The arithmetic in the version number, with its 1000000000L/10000000L/100000L weights, is untouched.

Nothing outside this file should depend on these names. They are all locals or a private static parameter, so no other files need edits. The edge cases to keep an eye on are the existing behaviours. The profile path must still be compared with `Contains` against the raw command line, so quoting in `--user-data-dir` still matches. `LIANGCHA_LOG` must still override the log path. And `LIANGCHA_APP_DIR` must still take effect, just only within `MainCore`.

For testing, it's mostly a compile check plus a behavioural comparison. With one instance already running, a second launch must still show the "已经打开过" message. The Edge arguments logged after "edge launched:" must be byte-identical to before. The post-launch detection must still find the window. The version parser should return the same values for sample tags, including one with a build suffix. The manifest maximums must still skip blocks not marked applied.